The billing form's diagnosis handlers call DiagnosisService methods whose names (AssignDiagnoses, AddDiagnoses) do not say whether diagnoses go onto orders or onto patients. Each handler should call the clearly named order-level or patient-level operation, so the intent is readable and matches the service.

Both handlers build a DiagnosisService inside a using block and run the call inside Task.Run, so the UI stays responsive. The grid work after the await resumes on the UI thread. The first handler calls AssignDiagnoses(invoiceIds, diagnosisIds). The second calls AddDiagnoses with the same argument pair, then unselects every grid row. Nothing in those names shows which one writes to orders and which writes to patients. The service is probably moving to explicit names; another caller already changes from UpdatePatientDiagnosis to AddDiagnosisToOrder.

I will point the first call at AddDiagnosisToOrder and the second at AddDiagnosisToPatient. The arguments, the await and the surrounding grid logic stay as they are. The second call still passes a variable named invoiceIds into a patient-level method, so I need to confirm what that method expects.

Any other callers of the old names need the same change. A test should check that each handler calls the intended method once, with the captured ids, before the selection is cleared.